The SharePoint snap-in code is cluttered with casts that do nothing. The menu is cleared through a cast to CollectionBase, integer literals and fields are wrapped in (int) before being formatted or passed as XSLT parameters, and list service credentials are set through a cast to WebClientProtocol. I want these removed so the code is easier to read and maintain, with behaviour left exactly as it is.

Right now, where the server menu is reset, in the exception handler and in the show branch, the code calls Clear on node.TopMenu after casting it to CollectionBase. The tab markup passes (int) 0 to AppendFormat, and the links transform passes (int)m_currentSPTabId to XsltArgumentList.AddParam. Nothing is broken. The casts only add noise and suggest a type mismatch that probably isn't there. I'm assuming TopMenu derives from CollectionBase and exposes Clear directly, which the cast implies, and that m_currentSPTabId is already an int. That second point needs a check. If it is an enum or another numeric type, dropping the cast would change the boxed value AddParam receives, and with it what the XSLT sees. The literal 0 is already an int, so that cast is purely cosmetic.

The same cleanup belongs in the related files: the TopMenu clear before the refresh, and the Credentials assignments on listService, where the WebClientProtocol cast is unnecessary if the proxy inherits from it. I'm removing the casts rather than adding helpers because the members are reachable directly. Afterwards, the build should compile without warnings, menu rebuilding and tab selection should behave the same, and list deletion should still authenticate.